When a record is edited on the single-record screen (the form that lists each item of one ledger row with its value), the values are saved without the checks the ledger grid applies to the same columns. The dependent items the grid fills in from a column's value are not filled in either. A user can therefore save a value the grid would refuse, or leave derived fields stale. The one-row screen should check each value and fill in the derived items exactly as the ledger grid does, refusing bad input before it is saved.

Today the grid's cell-end handler reads the current column, the cell text and the current row straight from dataGridViewEx1. It then runs one long chain of per-table checks (TableNo 0 for teacher basics and so on), which may reject the value or write derived cells into that row. Because that logic is tied to the grid's current cell, the single-record form (cFrmSy, opened from three places with strCon, _sortColumn and _sortOrder) has no way to use it. It saves whatever the user typed.

I'll keep the handler's part that reads the current cell and move everything from strNow onward into a private ChkData(row, iCol, strCel) that returns the bool. Then I'll give it to cFrmSy as a delegate at each of the three places where the form is set up. I'd rather not copy the checks into the input form, because two copies would drift apart. On the form side there needs to be a public Func<DataGridViewRow,int,string,bool> field. There also needs to be a hidden one-row grid with the ledger's column count, so that ChkData can be given a real DataGridViewRow whose cell index equals the item index. CellValidating copies the items into that row, runs the check, cancels if it fails, and otherwise copies the derived values back. SaveExe must stop when EndEdit fails, and the form's grid probably needs to become DataGridViewEx so validation behaves the same under Mono.

Edge cases: ChkData must not touch CurrentCell or CurrentRow of dataGridViewEx1, since the row passed in comes from elsewhere. The check runs only when the value column is edited. Tests should pin down that a bad value blocks saving and that a good one fills the dependent items.